The threaded splash screen can get stuck open. When a caller starts the thread that shows the splash screen and then closes it straight away, the close can arrive before the show has run. The close then finds nothing to hide, the show runs afterwards, and the wait window stays on screen with nobody left to close it. A close that comes just before the show should count, so the window never appears. Calls from several threads should also not race each other over the shared state.

Today ShowSplashScreen checks the shared field sf, creates a wait when sf is Nothing and calls showWindow. CloseSplashScreen hides the window and clears sf only if sf is already set, and otherwise does nothing. Both run unsynchronized on different threads. If the caller starts the show thread and closes at once, the close runs first, sees Nothing and returns. The show then creates and displays a window that nobody will close.

I want a close that finds nothing to remember that fact, so the next show can skip itself. I add a shared lock object and a timestamp, closedBeforeShow. Close records Now when sf is Nothing. Show creates the wait only if sf is Nothing and more than two seconds have passed since that stamp. It then resets the stamp to Date.MinValue either way, so one early close cancels at most one show. I use a time window rather than a plain flag so that a stray close long ago does not block a later, legitimate show. I build the window inside the lock but call showWindow after releasing it. showWindow probably blocks or pumps messages, and holding lk there would deadlock a close coming from another thread. Close keeps hiding and clearing sf under the lock.

Edge cases: a show more than two seconds after an unmatched close still appears. A second show while one is up still does nothing. Status updates while sf is Nothing are still dropped. A test should check that a close followed within the window by a show leaves sf Nothing, and that a normal show then close still works.